The UI code still imports the data manager and protocol namespaces under the old Hades prefix. Those namespaces now live under Lannono, so these files no longer resolve and compile. All references, including the DataHash alias, should point at the Lannono namespaces instead.

This role UI file in Lannono.UI.Culture.Role imports Hades.DataMgr, Hades.Proto.CS and Hades.Proto.FM. It also aliases DataHash to Hades.DataMgr.Wrapper. The data manager and protocol code has moved to the Lannono root, so each of these names has to be retargeted to the matching Lannono namespace. I keep the DataHash alias, now pointing at Lannono.DataMgr.Wrapper, so the body of the file can stay as it is. Rewriting every DataHash use would be more churn for no gain.

The same swap is needed across many sibling UI and View files. Some of those also lose stale imports such as Helper, Hades.Model, Hades.Common or Lannono.UI.Spynet. One, the Trade file, has a static import of Hades.DataMgr.Wrapper that still needs a look, because its member access may depend on it. The real check is that the project compiles and that no Hades references remain anywhere.